When a music track's download fails once, the error screen appears, but choosing that same track again after dismissing the error never loads it. A transient failure leaves the track stuck. Retrying should load and play it normally.

In the loader's failure branch, the only thing done is to invoke onError. The AssetReference keeps its failed OperationHandle. Addressables probably refuses to start a new load on a reference that still holds a valid handle, so a second request for the same track keeps failing even though the source would now resolve. The fix is to release the asset when the load fails, but only if assetReference.OperationHandle.IsValid(), since releasing a reference with no handle would likely error. Release happens before onError, so whatever the error callback does sees a reference that is ready for a fresh load. I prefer this over special-casing retries at the call site, because every caller of this loader benefits.

For the test, I make the asset resolver return null for "music2Content" once. Then I toggle leftButton, click addMusicButton and click track1, which should raise the error. I restore the resolver, click positiveActionButton, pick track1 again, and assert that "Current Ambient: plays calma" is shown.